Parameter info (Ctrl+Shift+Space) inside a call in a C# file opened in the IDE is broken: the editor's call finder parse can fail to end, which would hang the editor. It should quickly show the called method's overloads, stay open while typing in the call, close when the caret leaves it, and list the constructors for a "new T(" call.

Today HandleStateAction.EndOnTop is a separate value. Its branch only retypes the top symbol as End through TypeOverridingSymbol and leaves run.Parser.Terminate false, hoping the parser reduces and pops the open constructs and finishes by itself. For the call finder that probably does not happen: with the caret mid-file, the constructs around the caret never close, so the parse may never end. I could add Terminate = true to the existing branch, but then it would match Terminate exactly. So I make EndOnTop an alias of Terminate and drop its case, since two case labels with the same value do not compile. The cost is that the closing reductions no longer happen, so I still need to check that the call finder reads the call from the stack as the parse leaves it.

Two other things need fixing for the tip to be right. The editor has the ObjectCreationParameters and MethodParameters switch cases swapped. OperatorSpecificTypesCombination should map to Constructor layout, with its comment reworded. A test should run the finder on its own thread with a join timeout, inside and outside the call. Inside it should return ParameterListMethod and outside None. It should also check that the tip reads "void List<int>.Add (int item)", survives a keypress, closes outside the call, and lists the constructors for "new List<int>(".